The build breaks, or may soon break, because the file can no longer resolve `FldPlusStatementTfc` without ambiguity. More than one imported namespace seems able to supply that name. The reference should bind to the Liveness type so the file compiles again and its register analysis behaviour stays the same.

This file lives in the `ControlFlowGraph.Analysis.Registers` namespace and pulls in several framework and analysis namespaces through using directives. Its code refers to `FldPlusStatementTfc` by its short name. The C# compiler probably reports CS0104, or is about to, because a type with that simple name is now reachable through two of those imports. Other files in the same effort show the same pattern with names like `ValidationResult`, `XmlConvert` and `ITargetInfoProvider`.

The smallest fix is a using alias that points `FldPlusStatementTfc` at `Registers.Liveness.FldPlusStatementTfc`. I prefer that over full qualification at every use site, over dropping a using that other code still needs, and over renaming a type across projects. The alias wins over the namespace imports, so the uses stay as they are. I still need to confirm that Liveness really is the type this file meant. There is no behaviour to test beyond a clean compile and the existing register analysis tests passing unchanged.